BuscaTerminaisPorDataCorte should return every terminal that overlaps the requested date range. Today it misses terminals whose stay spans the whole range, arriving before dtDe and leaving after dtAte. Vehicles sitting at a terminal throughout a cut-off window then go unaccounted for.

The filter keeps a terminal when ChegadaPrevista falls inside [dtDe, dtAte] or when SaidaPrevista does. Both bounds are inclusive. The third clause asks for SaidaPrevista < dtDe and SaidaPrevista > dtAte at the same time. That can only hold when dtDe is later than dtAte, so for a normal range it never matches. The intent is clearly the containing case. That clause should compare ChegadaPrevista < dtDe and SaidaPrevista > dtAte, so a terminal whose planned stay starts before the range and ends after it is returned. I keep the first two clauses as they are, because they already cover partial overlaps at either end. I only fix the third clause and the comment that describes it.

A test should cover four cases. A terminal arriving before dtDe and departing after dtAte must now be returned. Terminals entirely before or after the range must still be excluded. Arrivals exactly at dtDe or dtAte must stay included. The wider result set feeds the code that works out the terminals currently in force, which can come back null. That code probably needs null guards around termVigenteInicio and termVigenteFim.